When a text label is moved or resized on an XPS page, the far-edge clamping against the page size has no effect: the label's anchor point is never pulled back inside the page. Labels that are meant to stay within page bounds should be corrected. Labels that are not should stay free to extend past the edge, as they already can with the edge coercions.

Right now the code transforms the corner points and calls PositioningHelper.CheckFarestCoordinate once for X against _pageSize.Width and once for Y against _pageSize.Height. Both return values are thrown away. point.X and point.Y stay as they were, so the horizontal and vertical offsets that are reset and then set from point never reflect any clamping. The helper probably returns the corrected coordinate, so the fix is to assign its result back to point.X and point.Y.

I'm not applying the correction to every label. The edge coercions apparently clamp only when the label has KeepWithinPageBounds set, so I gate this on TextLabel?.KeepWithinPageBounds == true to match them. A null TextLabel then means no clamping. Tests should check two things. A label kept within bounds whose far corner lies beyond the page width or height gets offsets that put it back inside. A label without that flag keeps its unclamped offsets.